The per-character validation in the text box's allowed-characters check is cluttered with explicit `(Char)` casts on the current character before each `Char.IsPunctuation`, `IsSeparator`, `IsDigit`, `IsUpper`, `IsLower`, `IsWhiteSpace` and `IsSymbol` call. The casts add noise, draw redundant-cast warnings, and make a reader wonder whether the character is some other type. The casts should go so the code reads plainly. Validation results and error messages must stay exactly as they are: same category order, same flag checks, same exceptions through `IsDochErlaubt()`.

Inside the `if (yAllowedChars != PELMETRATextBoxAllowedChars.None)` block, the loop classifies the current character `ch` through an if/else-if chain. The chain tests punctuation, separator, digit, upper, lower, whitespace and symbol, in that order. For each match it checks the matching `PELMETRATextBoxAllowedChars` flag and `IsDochErlaubt()`. If the character is not allowed, it calls `yListener.AddError` with the position `i` and, in most branches, the character itself. Every classification call wraps `ch` in `(Char)`.

The casts only make sense if `ch` is not already a `char`. I need to check how `ch` is declared in the loop, and that the other files changing alongside don't alter that. If `ch` is a `char`, the casts do nothing and I can drop them without any change in behaviour. If it were an `int`, dropping them would not compile, because these `Char` methods have no `int` overload that the argument would bind to implicitly. So the compiler settles the question, and I won't get a silent change.

I'm removing only the casts. I could rework the chain more broadly, for example by folding the repeated `HasFlag(...) == false && IsDochErlaubt() == false` pattern or by moving the `IsDochErlaubt()` check into the whitespace and symbol conditions. That would mix a readability cleanup with changes that could affect which branch a character reaches. The whitespace and symbol branches put `IsDochErlaubt()` in the outer condition, unlike the others. So a character there for which `IsDochErlaubt()` is true falls through to later branches, and I leave that exactly as it is.

The messages other than the separator one format `ch` through `{1}`. Since the argument is the same variable and the casts only ever sat on the classification calls, the message text does not change. A test should run a string holding one character of each category, such as a period, a space, a digit, an upper- and a lowercase letter, a tab and a symbol like '+'. It should check that the same errors at the same positions appear for a few flag combinations, including with `IsDochErlaubt()` returning true.